Several optional attributes in the act-of-work (ON_AKTREZRABP v1.00) XML classes cannot be left out of the output. The public properties have English names such as Price, ConversionFactor and SumWithVatByEstimate, but the matching "is specified" switches either have Russian names or do not exist. Because of this, the XML serializer never links a switch to its property. Unset optional values like the conversion factor or cost type can end up written as zeros, and reading a file does not report whether they were present. Optional attributes should be written only when set, and their presence should be reported on read.

These classes keep their data in Russian-named private fields, for example коэфПересчField with коэфПересчFieldSpecified. They expose it through English-named public properties that carry the Russian XML attribute names, such as ConversionFactor mapped to "КоэфПересч". The presence flags are exposed as XmlIgnore booleans, but their names follow the Russian form: КоэфПересчSpecified, СтСНачСтрБезНДСSpecified, СтПоСметеУчНалSpecified, СтТовПрослежБезНДСSpecified, and a similar one for прИспКППКрFieldSpecified. For some fields, such as типЗатрFieldSpecified, стПоСметеБезНДСFieldSpecified, стТовУчНалFieldSpecified and стТовУчНалСНачСтрFieldSpecified, I need to check whether any public flag exists at all.

The cause is how XmlSerializer matches presence flags. It looks for a member named after the C# member, not after the XML attribute, with "Specified" added. For the ConversionFactor property, it looks for ConversionFactorSpecified. КоэфПересчSpecified is just an ignored boolean to it. So each decimal or enum property is treated as always present. A zero gets written when the caller never set anything, and on reading, the backing flag stays false even when the attribute is in the file. Callers who work through the English API also have no sensibly named flag to set.

I could rename the existing Russian-named flags to English. That would break any code that already sets КоэфПересчSpecified or its siblings. So I'll add English-named flags next to the Russian ones, backed by the same private field. Both names then read and write the same state, and nothing that compiles today stops compiling. Each new flag gets XmlIgnoreAttribute so it never shows up as an XML element. The flags are ConversionFactorSpecified, SumWithoutVatFromStartSpecified, SumWithVatByEstimateSpecified, GoodsWithTraceabilityPriceWithoutVatSpecified, CostTypeSpecified, EstimatePriceWithoutVatSpecified, SummWithVALSpecified, SumWithVatFromStartSpecified and BiggestKppTaxPayerFlagSpecified.

The name of each flag has to match its value property's name exactly, or the serializer silently ignores it. For the стТовУчНал field, the property next to it is probably named SummWithVAL, with that odd spelling. So the flag must be SummWithVALSpecified, not a tidier version. I'll check each value property's name before choosing the flag name, including the property that wraps прИспКППКрField. I also need to check whether the value setters turn on their Specified field by themselves. If they don't, callers still have to set the flag, and with these aliases they can at least do that through English names.

I should also look at the other classes in this namespace. Any remaining English-named optional value property without a matching English flag has the same problem. Price, for example, sits right next to the flags I'm adding, and I should confirm whether it is optional. Reference types such as strings need no flag, because a null already leaves the attribute out. No other files should need changes, since the additions are purely additive public members.

Tests should serialize an item with ConversionFactor set and ConversionFactorSpecified false, and check that "КоэфПересч" is missing from the output. They should then set the flag to true and check that the attribute appears with the right value. The same pair of checks is needed for CostType and SummWithVAL. Deserializing a document that contains one of these attributes should set the English flag to true, and a document without it should leave the flag false. One more test should show that setting the Russian-named flag is visible through the English one, and the other way round, since both share one field.